The device identifier, its hash and the PC model are not reliably filled in when the app starts. Logs, request ids and sync-disk messages can go out without them. They should be set once, early in startup, so every caller sees the same values.

Today App.OnStartup loads the config file through ConfigEntityManager and then goes straight to ShareData.LoadUserProperties and LoadLanguage. Nothing in that sequence sets ShareData.MacAddressEncrypt, MacAddressEncryptHash or PCModel. Log writing, request-id building and sync-disk messages all read those fields, so anything that runs before they are filled, wherever that now happens, probably carries empty values. I will set all three right after the config load and before the user properties load. OSHelper.GetUniqueIdentifier supplies the identifier, EncryptHelper.SHA256Encrypt hashes it, and OSHelper.GetSystemInfo("Model") gives the model. I am choosing one early assignment in startup over computing the values lazily in each caller, so the hash and the raw identifier cannot drift apart.

I still need to check whether any other place assigns these fields, and remove or reconcile it so there is a single source. I also need to check that GetUniqueIdentifier and GetSystemInfo do not throw or block this early in startup. If either returns an empty string, the hash is taken of an empty value, and I should decide whether that is acceptable. A test should pin down that, after startup, the identifier and model are non-empty and that MacAddressEncryptHash equals SHA256Encrypt of MacAddressEncrypt.